In the test parameter setup, the wrapper that groups the no-load and short-circuit voltages (Unl, Usc) reuses the id "WrapperT", which probably belongs to another wrapper. Give the voltage group its own unique id, consistent with the current wrapper "WrapperI", so ids don't collide and lookups resolve correctly.

Right now the setup adds a numeric wrapper "WrapperI" around Inl and Isc. It then adds a second numeric wrapper around Unl and Usc under the id "WrapperT". The comment above the current wrapper openly says the voltage wrapper "reuses" "WrapperT", so that id is probably already taken by another wrapper, likely a transformer-level one. Two units with the same id under Parameters could overwrite or shadow each other, depending on how LibraryHelper.AddUnit handles a duplicate. It also makes any lookup by id ambiguous. I still need to check how AddUnit treats duplicates and whether anything looks up "WrapperT" and expects the voltage pair.

The fix is to rename the voltage wrapper to "WrapperU", which mirrors the I/U split already used for RatingI/TransformerI and RatingU/TransformerU. I also need to reword the comment so it no longer describes id reuse. I considered renaming the other "WrapperT" instead, but the voltage wrapper is the one named inconsistently. Tests and formulas that refer to the voltage wrapper by id probably need updating to "WrapperU". A test should pin down that every wrapper id in Parameters is distinct and that "WrapperU" contains exactly Unl and Usc.